Several image-handling methods in ShareManager carry redundant local variables that add noise but do no work. These include placeholder initialisations that are immediately overwritten, aliases of a parameter used only once, a local that shadows a field just to be returned, and a stream reference nulled after disposal. The code is hard to scan, and the shadowed `path` in the cache-path getters invites confusion about which value is meant. This is a behaviour-preserving tidy-up: the files written, their locations and their names must stay the same. The same kind of cleanup is going into TakePhoto and CConfigLoadManager.

In ShareManager, `SaveDataTexture` declares `filename` as null and then assigns the DCIM/SnailShellShots path in the next statement. It also copies `tex` into `saveImageTex` only to call `EncodeToJPG` on it. The screenshot-saving method further down uses the same alias. The two path getters, the one with the hash-of-URL comment and `GetFrameImagePath`, declare a local `path` built from `this.path` and return it right away. That local shadows the field. After `fs.Close()` and `fs.Dispose()`, the code sets `fs = null`. None of these changes any result. The alias is the same reference, the null placeholder is always overwritten, and the shadowing local holds exactly the value returned. Nulling the stream is probably pointless too, since nothing appears to read `fs` afterwards. I should check that before deleting the line.

My plan is the minimal collapse. I declare `filename` at its assignment, encode `tex` directly and return `path + downloadUrl.GetHashCode() + ".png"` inline. Once the local is gone, `path` refers to the field, which is what `this.path` meant. I'm leaving the Close/Dispose pair alone rather than switching to a `using` block, so the scope stays purely cosmetic. I'm also not touching the noted quirks: the JPG bytes written under any extension, the fixed album and the hash-based names, including `string.GetHashCode` varying between runtimes. Changing any of those would change behaviour.

In the other files, TakePhoto loses its redundant casts, alias and placeholder texture. There, `ScaleBilinear`'s return value is dropped on the stated premise that it scales in place. CConfigLoadManager collapses its `name` initialisation. For ShareManager, a test should confirm that the cache and frame paths for a given name are identical before and after the change. It should also confirm that saved files land at the same path with the same JPG bytes.